After a transformation is undone or a saved state is restored, or after a single point's coordinates are edited, the point spheres and their labels no longer sit on the points. The sigma balls show up at the origin or at an old spot, and the serialized copy of a point loses its type. The images should also keep their drawn cameras and manual points. Restored, edited and transformed points should look right straight away, with labels and spheres in place.

Each point keeps two matrices. HomogenousMatrix holds the full pose. HomogenousIdentyMatrix is meant to hold only its offsets, so the ball's sigma transform gets the position without the rotation. Update and Rotate keep the two matrices in step. The constructor that builds a point from its serializable form does not: it sets HomogenousIdentyMatrix to a fresh Matrix3D and copies HomogenousMatrix, so the identity copy starts at zero offset. Every point rebuilt from a backup therefore draws its ball at the origin until something else moves it. UpdateGeometryPoint3D writes the new coordinates into HomogenousMatrix's offsets but leaves HomogenousIdentyMatrix alone, so editing a point leaves the sphere behind. The fix is to translate the identity matrix by HomogenousMatrix's offsets in that constructor, and to set its offsets in UpdateGeometryPoint3D. I keep the identity matrix free of rotation rather than copying the whole matrix, because copying would bring the rotation into the sigma transform. Separately, the method that builds the serializable copy sets Number, Normal and Deformation but never Label, so I set it from the point's type, which probably gets the type back when the point is rebuilt.

The restore path in the project class calls getImages, which probably rebuilds the images and throws away the drawn cameras and manual points. I would instead set each image's homogenousMatrix from the backup and call CameraTransform, bounded by both lists' counts. Labels are also stale after restore and after Update(Matrix3D), so both should call points3D.OnRepositionAllLabels. A test should rebuild a point from a serializable with a rotated, offset matrix and check that the identity matrix carries the same offsets and no rotation. It should also check the same after UpdateGeometryPoint3D, and check that the point's type survives being serialized.